When the cashier presses F9 while the cursor is in the barcode box, the payment screen is triggered twice. The form-wide shortcut and the barcode box both react to the key. F9 in the barcode box should open payment exactly once, as it does elsewhere on the form.

ProcessCmdKey handles the form-wide shortcuts, with F9 meaning pay. It still passes the key on to the base, so control-level handlers see it too. txt_Barkod_KeyDown has its own F9 branch that calls btn_OdemeEkraniAc.PerformClick(). When focus is in the barcode box, one key press therefore runs the payment action twice: once from ProcessCmdKey and once from the KeyDown handler. I could make ProcessCmdKey return true to swallow F9. But the summary says passing keys to the base is deliberate, and other handlers may rely on that. So I'll fix the duplicate at the barcode handler and leave ProcessCmdKey alone.

I'll keep the F9 branch in txt_Barkod_KeyDown but make it just return. That way it is explicit that the key is handled elsewhere. I'll also update the summary to say the barcode handler leaves F6 and F9 to ProcessCmdKey. I still need to check that the F6 path in that handler actually behaves that way. A test should confirm that F9 in the barcode field opens the payment screen exactly once, and that F9 with focus elsewhere still opens it.